The property grid code in the DragAndDrop project has misspelled member names. InitializedUserInterface reads as a state rather than an action, and CreateProperyListPanel drops a letter. The same kind of slip appears in other files: Covert instead of Convert, Form instead of From, Chanced instead of Changed, Hortizontal, Agle, fildsView. These names make the code harder to search and read. The members should be spelled correctly, and behaviour should stay exactly as it is.

In this file the static setup path calls dadgrid.InitializedUserInterface() after it binds each editor. That private method builds a StackPanel, adds the selected object's name when there is one, and then appends the result of CreateProperyListPanel for the first entry of propertySource. The category expander also uses CreateProperyListPanel for its Content. Both names are misspelled. I am renaming them to InitializeUserInterface and CreatePropertyListPanel and updating every call site. This is a pure rename, so nothing about layout, exception handling or null returns changes. Both members are private, so no outside callers should break. I still need to search the project, including XAML, for any reflection or string reference to these names.

I am not adding forwarding aliases under the old names. They are private, so keeping both spellings would only preserve the confusion. The same cleanup covers the other files: CovertToStringFormat, CreateViewFormViewAtrr, OnDropPanelPlacementChanced, CreateUserControlFormVM, the locals trueHortizontalChange and barAgle, and the fildsView region labels. The doc comment that names CreateViewFormViewAtrr has to be updated too. OnDropPanelPlacementChanced is probably wired to an event, either in code or in XAML, and that handler reference must be renamed with it or the build will fail. A test only needs to confirm that the project compiles and that the property grid still builds the same panels as before.